The contracts test suite needs slimming, and one of its helpers can hang. Reading a fixed number of bytes off a stream loops until the count is reached, so if the stream ends early the loop never exits and the test run stalls instead of failing. I want that read to stop with an error on a short stream. I also want the UploadJob round-trip test dropped as part of trimming the suite. The one check in it that is not specific to uploads, that a job comes back from deserialisation not busy, should still be covered.

The file has a private RoundTrip helper that serialises a Job to a MemoryStream, rewinds it and calls Job.Deserialize. Two tests use it: UploadJobRoundTrips and FileOperationJobRoundTripsEveryOperation. There is also a ReadExactly helper that fills a buffer with repeated s.Read calls until got reaches n. If Read returns 0 because the stream has ended, got never grows and the for loop spins forever. A test that is supposed to fail on truncated data would hang the run.

For the read, the project already has StreamHelper.ReadData taking the stream, buffer, offset, count and a flag. Passing true probably makes it fail on a short read rather than return what it got, but I still need to confirm that in its body. Reusing it is better than adding a zero check to the local loop, because then these tests read framed data the same way the production code does. ReadExactly keeps its signature and still returns a buffer of length n, so its callers do not change.

Once the upload test goes, RoundTrip has a single caller. I will inline the four lines into the FileOperationJob test and delete the helper. Guid was only used by the upload test, so the using System directive can go too, as long as nothing else in the file needs it. The upload test's last assertion checked that a deserialised job is not busy. That is a property of Job, not of uploads, so I will add Assert.False(back.IsBusy) to the file-operation test. The test should still check that the operation types and operation_ids survive in order, that ManageReferences keeps version 4, and that the job type is DocumentOperation. Other test files are being trimmed in the same pass, so I will leave their scope as it is.